When the apps menu opens, it is meant to preselect the app that is currently loaded. If that app sits past the first page of eight, the highlight lands on an invalid row instead of on the app. The menu should open on the loaded app's own page.

The constructor first sets CurrentSelectedItem from DefaultPage and DefaultVisibleItem. It then assigns CurrentSelectedVisibleItem to the loaded app's position in Environment.Apps plus one, or 1 when IndexOf returns -1. The problem is that this is an overall list position written into a per-page row. Any app at position 9 or later gives a row beyond 8, and CurrentPage is never moved to match it. I want to store the position as CurrentSelectedItem, which already means the overall item, and keep the Math.Max fallback to 1 for no app or an unknown app.

That assignment replaces the earlier default-page value, which is intended. I still need to check that page and visible row are derived from CurrentSelectedItem for this menu. The shared menu code now maps item 8 to page 0, row 8 and item 10 to page 1, row 2, and I rely on that mapping. A test should cover a loaded app at position 10 (page 1, row 2), one at position 8 (page 0, row 8), and no app loaded (item 1).